The main MDI window's partial classes each keep their own private helper for opening a menu screen. There are AbrirFin, AbrirProt, AbrirCad, AbrirFisc, AbrirAgua, AbrirIptu, AbrirIptu2 and probably others. They all do the same thing: make the form an MDI child, show it and bring it to the front. This duplication makes every new menu area copy the helper again and lets the copies drift apart. Every menu routine should open its screen the same way through one shared path.

The MdiPrincipal partials each carry their own private opener. AbrirFin in the financial part and AbrirProt in the protest part are both three lines: set MdiParent to Me, call Show, then BringToFront. The financial menu routines in this file depend on AbrirFin. These include Consulta_Valores, Extrato_Dam, Receitas_Diversas, ReceitasDiretas, Desmembramento, ConsultaDebitoCredito, InclusaoDebitoCredito, SimulacaoAtu and AlteraFinanContri. Because the copies sit in separate partial files of one class, they can't share a name, so they multiplied. Some forms pass a default instance and others a New instance, and the helper body treats both the same.

I'll put a single private Abrir(f As Form) with exactly that body in the start partial of MdiPrincipal. Every caller will use it. I'm not adding a module-level or extension helper, because setting MdiParent = Me needs the MDI instance, so a private member of the class is the simplest fit. Every partial must switch at the same time. The financial, registry, fiscal, water, IPTU, ITBI and protest files all change, or the old names stop compiling once their definitions go away. I still need to check the definitions of AbrirCad, AbrirFisc, AbrirAgua, AbrirIptu and AbrirIptu2 to confirm each body is identical before removing them. If one differs, for example by setting WindowState, merging it would change behaviour. Doc comments that point to the old helpers also need updating.

This file's part is a mechanical rename of each call. A test should pin down that invoking a menu routine such as Extrato_Dam leaves the form with MdiParent set to the main window, visible and in front. Calling it twice should reuse the same default instance.